Report code asks for related tables through several differently named "everything" and "nothing" include options, such as a dedicated CSV-export option, Alles, Alle, All and Liste. I want one consistent way to ask for all related data, so that callers stop diverging and the CSV export loads what it needs.

Right now ExportiereInCSVDatei loads the time entries for the given Filterkriterien through BcZeiteintrag.Liefere with IncludeTabelle.FüreCSVExport. That is one of many loosely overlapping IncludeTabelle members. Other report code uses Alles, Alle, All, Liste or AlleReferenzierten for "load everything", and Keine or KeineReferenzierten for "load nothing". I am collapsing these into a single IncludeTabelle.ALLE and a single IncludeTabelle.KEINE. Every caller moves over, including the one that currently ORs together individual flags such as TPersonTPosition and TProject, which keeps IncludeTabelle.Projekt in its OR. So the CSV export switches to ALLE too, and I am not keeping an export-specific member. The export reads related data such as activity names, and ALLE probably covers at least what FüreCSVExport loaded.

The prefix filtering after the load is unchanged. Entries whose activity name starts with a configured prefix are still dropped, case- and culture-sensitively. An empty prefix still removes everything. Loading everything may cost more per query, which I accept for consistency. A test should export a filtered set and check that the rows and the activity-dependent columns match the current output.